The cube bomb enemy has two problems. It only notices that the player has moved beyond its `Distance` range while it is also running its rotation step, so sometimes it never reacts. And when it explodes, any parts after the first three are left without physics. Both should behave consistently: the distance reaction should fire whenever the player is out of range, and every part should fly apart.

In the update branch of `CubeBombAI`, the check that starts `DistanceHigh` when `Character` is farther than `Distance` sits deep inside the inner block that zeroes `eule.x` and `eule.z` and assigns `myTransform.eulerAngles`. The out-of-range response therefore only triggers when those inner conditions also hold. I want it to run at the level of the enclosing branch, after the inner blocks close, so it depends only on distance. I should check whether that branch runs every frame. If it does, `StartCoroutine(DistanceHigh())` could start repeatedly while the player stays far away, and `DistanceHigh` probably needs to guard against overlapping runs.

In the explosion, `parts[0]` through `parts[2]` get a `Rigidbody` plus an explosion force. The following loop then walks every entry of `parts`. Going by the matching pattern in `GotHit`, that loop probably uses each part's `Rigidbody`. Any part from index 3 up has none, so it either stays put or fails with a null reference. The simplest fix is to give those extra parts a plain `Rigidbody` before the loop, without inventing explosion forces for them, and `GotHit` gets the same fix for indices 5 and up. A test should explode a bomb with more than three parts and confirm that every part ends up with a `Rigidbody` and nothing throws. It should also confirm that a player out of range triggers `DistanceHigh` even when the rotation branch is skipped.